The CharacterController blocks all name their cast input `object1`, which says nothing about what the variable holds and makes the generated block code harder to read and review. The local should be named after the type it holds, and block behaviour must not change.

Right now this block soft-casts CharacterControllerIn.Value to UnityEngine.CharacterController and stores it in `object1`. If the result is null it sets errorMessage to "CharacterController is NULL" and fires the Error trigger. Otherwise it writes `object1.guiText` into guitextOut and fires the default trigger. The logic is fine; the only problem is the meaningless local name. The same `object1` pattern appears across the sibling CharacterController blocks: tag, name, hideFlags, audio, collider, SimpleMove and others. I am renaming it to `characterController` in all of them so they read alike.

This is a pure rename. The as-cast, the null check, the error text and the order of output writes all stay exactly as they are. So an empty or wrongly typed input still routes to Error, and guitextOut keeps its earlier value on that path. I am not tidying the odd brace indentation or changing the SimpleMove block's hard cast, because either would be a separate change. Existing tests on the Error and success paths should keep passing as they are.